Drag-and-drop reordering of cards in the grid moves the wrong items whenever the view is sorted, filtered or grouped. The visible row position is used directly as a position in the underlying list, so the item that gets moved does not match what the user dragged. Reordering should act on the items actually dragged and dropped, whatever the view's current order. A drop with no recorded drag start should do nothing.

Both drop handlers read `_DownHitInfo.RowHandle` and `hitInfo.RowHandle` and use them straight away as indexes into the data source. In the first handler that data source is a `List<T>`, and the code swaps items with `RemoveAt` and inserts at those positions. In the second it is a `BindingSource`. A row handle is a position in the view, not in the data. The two only agree when the view shows the rows in their original order, with no sorting, filtering or grouping. In any other state the swap hits the wrong slots, or it can throw if a handle falls outside the list's range. The fix is to map each handle through `gvMain.GetDataSourceRowIndex` before using it.

The items themselves, `dragRow` and `dropRow`, are already in hand, and I could look them up with `IndexOf`. I still prefer the grid's own mapping, because it stays correct even when the list contains duplicate or equal items. In the first handler I also return early when `_DownHitInfo` is null, since a drop without a recorded mouse-down would otherwise dereference null. I'll update the comment so it says handles are mapped to list indexes, not used as them.

A test should sort the view, drag one visible row onto another, and check that exactly those two underlying items swap, for example [A,B,C] dragging A onto C giving [C,B,A]. It should also check that dropping an item on itself leaves the list unchanged.